The cashier view models use inconsistent names for the "request succeeded" response code and the failure tip icon (Successful, Ok, Succeed, 成功; Fail, Failure). They no longer match the shared enums, so the module fails to build. Every screen should check success and show failure tips the same way.

In this POS-code view model, the save callback compares result.Code against CodeType.Successful before calling SaveSuccess. Its failure branches, including the empty-POS-code path that shows Lang.tip_enter_pos_code, pass IconTypes.Fail to SetTopTips. Sibling view models use CodeType.Ok, Succeed or 成功, and IconTypes.Fail or Failure. The enums now expose one success member and one failure icon, so each view model has to reference those. I could add aliases to the enums to keep the old spellings compiling, but that preserves the confusion this work is meant to remove. Renaming the references is the cleaner choice.

The conditions themselves are unchanged. Only the member names change, so control flow stays exactly as it is. The same renaming is needed in the other cashier view models. I also need to update one NFC Open call whose named argument changes. A build of the module is the first check. A test should confirm that a success response still reaches SaveSuccess, and that the empty-code path still shows the tip_enter_pos_code message with the failure icon.